The sphere-building code uses local variables named randLon, randLat and randLat2 that have nothing to do with randomness. They hold latitude and longitude angles converted by a step factor, probably to radians, before being passed to Math.Sin and Math.Cos. The "rand" prefix makes readers hunt for a random source and hides that these are angle conversions. Please give these locals names that say what they are, in every sphere and cap-ring builder in the file. The generated geometry must stay exactly the same; this is a readability fix only.

The file builds several wireframe spheres of different densities. Each has a band section that loops lat from -80 (or 0 in the first builder) up to 60 in steps of 20, and lon from -180 to 180 in steps of 60 or 20. Each band emits two vertices per iteration, at the current latitude and at a second latitude, using the usual sin/cos mapping onto a unit sphere. Each sphere also has top or bottom cap rings built by a single loop from -180 to 180 at a fixed ±80. In every one of these places the scaled angle is stored in a local called randLon, randLat or randLat2, computed as the integer degree value times step.

The problem is only the name. These values come straight from loop counters and a constant, so "rand" is wrong and misleading, since it suggests something random or randomised. Because step converts the degree counters into the units the trig functions expect, probably radians, "rad" fits the meaning and keeps the short prefix, so the rename is easy to check. I will rename randLon to radLon, randLat to radLat and randLat2 to radLat2 everywhere they appear.

I could pull the repeated spherical-to-Cartesian expression into a helper, since the same three-component pattern appears in every builder. That would touch the structure of each loop and mix a refactor into a naming fix, which makes the change harder to review and raises the chance of changing a vertex by accident. I keep this change to a pure rename. A helper can come later on its own.

There is a second naming oddity I am deliberately not touching here. In the cap-ring loops the loop variable is called lat but sweeps -180 to 180, and the fixed 80 or -80 value goes into the variable named for longitude. So the cap code uses the two names the opposite way round from the band code. The formulas are consistent within each loop, so the positions come out right. Swapping those names would change which symbol feeds which trig call, and I want this change to be a mechanical substitution that anyone can verify. I will keep radLat and radLon in the same roles that randLat and randLon have now.

Every one of these variables is a local declared inside its own loop body, so there is no risk of the new names clashing with fields or other locals, and nothing outside the file can refer to them. I will do the substitution in every builder: the first sphere's bands with the lat + 60 second latitude, the medium and fine band loops with lat + 20, and all top and bottom cap loops, including the 20-degree ones that feed the buffers sized for 20 vertices. The vertex buffer sizes, colours, step values and loop bounds stay as they are. A repo-wide search afterwards should find no remaining occurrence of the old prefix.

A test should check that nothing changed in behaviour. It would build each sphere variant and compare every vertex position and colour in the band and cap buffers against values captured before the rename, requiring exact equality. Exact float equality is reasonable here because the arithmetic expressions are unchanged and run in the same order.